In the Hermite spline length calculation, the variable holding each segment's distance is called `temp`, which says nothing about what it stores. It should carry a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

GetSplineLenght fills sectionPoints with the spline's start position, its target position, and the interpolated Hermite points between them. It then loops over adjacent pairs. For each pair it computes Vector3.Distance, adds it to totalLength, and stores it in spline.sectionLength[i]. The local that carries each distance is named `temp`. That hides the fact that it is the length of one piece of the spline, the same value that goes into sectionLength. I am renaming it to `pieceLength` in the declaration and in its three uses inside the loop.

This is a rename only. The arithmetic, the loop bounds, and the writes to spline.sectionLength and spline.length all stay the same. `temp` is local to this method, so nothing else needs to change. I am not renaming the misspelled method name here, because callers elsewhere probably depend on it. Existing length results should match exactly, so an equality check on a known spline's length and section lengths is enough.